When a door has neither its own wall nor a usable back wall, building its 2D box throws a null reference and stops the coroutine. Such doors should be skipped quietly, with no box created, so that the rest of the asset creation keeps working.

In the coroutine that builds a door's 2D box, the wall comes from _doorData.wallGUID. When that GUID is null or has length 5 or less, the code falls back to backWallGUID, and only if that one is longer than 5. If neither qualifies, wallDataByGUID stays null. ShareMethods.GetWallBeginAndEndPoint is then called with it, and the code reads roomPointDto.x right away. That throws, and the comment above even says so. I don't know what GetWallBeginAndEndPoint does with a null wall. Checking its two out points covers that case and also any wall that has no resolvable endpoints.

I'd rather guard the outputs than check wallDataByGUID before the call, since the outputs are what actually get dereferenced. A yield break ends the coroutine cleanly, so no box is made. I'll update the comment to match. A test should pass a door with both GUIDs missing or too short and assert that no exception is thrown and no box is created.